The dewarping client code is hard to read because of terse, unclear names. In the preset and camera-selection handling, locals are called `p` and `f`, and the preset dialog's close handler is named `Fp_DialogClosed`, which says nothing about what it does. Related files have similar problems, such as receiver tokens called `_objRef1` and so on. I want these renamed to descriptive names that follow the usual handler naming, with comments updated to match. Behaviour must stay exactly the same. The point is to make later maintenance and review of the preset and dialog flow easier.

Today the preset list is filled in two places by the same loop. It runs `i` from 1 to `NofPresets`, fetches each `Preset` into a local named `p`, and adds either `"i:"` for an empty preset or the preset's name. It then sets `p` to null. The clear/save path fetches `GetPreset(SelectedIndex + 1)` into another `p`. `OnSourceSelected` builds an `ItemPickerForm` in a local `f`, filters it to cameras, shows it and disposes it. The preset dialog is opened with `_preset.ClosedEvent += Fp_DialogClosed`, and a comment in the list-filling code also refers to `Fp_DialogClosed`. None of this is broken. The problem is that the names hide intent: `p` and `f` force the reader back to the declaration, and `Fp_DialogClosed` looks like a leftover from some "fp" form variable rather than a handler for the preset dialog closing.

I am treating this purely as a rename pass. Locals become `preset` and `itemPickerForm`. The handler becomes `OnPresetDialogClosed`, which matches the `OnSourceSelected` style already used in this class. I considered going further, for example merging the two identical list-filling loops into one helper, since the code clearly invites it. I am leaving that out so the change stays mechanical and easy to review. Mixing a refactor of structure with renames makes it harder to confirm that nothing behaves differently.

There are a few collision checks to make. The new local `preset` sits next to the field `_preset`. The underscore keeps them distinct, but I need to be careful that no line which meant the field ends up touching the local, or the reverse. In the `ClosedEvent` subscription, `_preset` must stay the field. `itemPickerForm` has no existing counterpart in the method. `OnPresetDialogClosed` keeps its `(bool accepted, string presetName)` signature, so the method-group subscription still binds to the same delegate type.

The rename has to reach every reference. That includes the subscription line, its trailing comment, the comment above it about the handler running once per subscription, and the comment near the preset loop explaining that index 0 holds the current view. Any XAML or designer file that wires this handler by name would fail to compile after the rename, so that still needs a look. Other classes in the client follow the same pattern. A settings form has its own `fp_DialogClosed`, which takes `(object, EventArgs)`; that method lives in a different class, so renaming it to the same `OnPresetDialogClosed` name causes no clash. The toolbar and view item classes rename their `_objRef*` tokens to receiver-specific names such as `_themeChangedReceiver`. Each register call and its matching `UnRegisterReceiver` in `Close` must use the same new name, or a token would be left dangling.

Edge cases are few because no logic moves. Empty presets must still show as `"n:"`, and the `preset = null` reset stays in each iteration. The `SelectedIndex + 1` offset in the clear path has to survive the rename unchanged. The picker's `Dispose` still runs whether or not the dialog returned OK.

For verification, the build itself catches most mistakes, since any missed reference to the old handler name or a field fails to compile. Beyond that, a test should pin down the preset list contents. With some presets empty and some named, the list must show `"i:"` rows for empty ones and names for the rest, in order. Closing the preset dialog must still reach the renamed handler with the accepted flag and name intact. Selecting a camera must still update the button text and make the preset controls visible.